Several screens in the hosted game are missing things their prefabs would provide. Every shop page shows only the featured goods, so the Lives, Diamonds and Coins pages list nothing of their own kind. The purchase-offer dialog's layouts have no goods to offer. The first-run tutorial never points at anything, and the rename dialog has no way to close it. Each shop page and each offer layout should list goods of its kind. A "Tap here" hint should sit on each button that moves the tutorial on, until the tutorial is finished. The rename dialog should have a working close button.

When a component is built, OnComponentBuilt fills in prefab data that no generic rule can derive. Today it only covers two cases. It sets up the tab bar's toggle group with the main tab on, and it adds an XMonoBehavior to the duel form's m_HowToPlayRoot. The Field helper can read a non-public instance field by reflection, but nothing can write one. So any prefab value that lives in a private serialized field, such as a goods list or a guide's step index, never gets set.

ShopForm now holds one AdvertiseShop per page in m_AdvertiseShops and shows only the open page's panel. Page 0 is featured and already carries the panel's own goods, which the shop test reads as 12, 13 and 14. Pages 1 to 3 need their own lists: lives 3, 4, 14; diamonds 5, 6, 13; coins 7, 8, 12. The test expects the first shown values to be 3, 5 and 5000. AdvertiseForm has its layouts in m_ModeObjects. Each of the first three layouts (more coins, more right answers, more diamonds) needs an AdvertiseShop with a matching goodsIds list. I'll add a SetField counterpart to Field for this. It uses the same BindingFlags, and I'll check that goodsIds and m_Index are declared on the exact types I call it on, since GetField on the runtime type probably won't see private fields of a base class.

For the tutorial, the existing test builds a Guide by hand through reflection in the test itself. That proves the Guide logic but says nothing about whether a real run shows the hints. I'd rather put the guides where the prefabs would have them. A small AddGuide helper hangs a Guide object, with its m_Index set and a child Hint whose Text reads "Tap here", under each advancing button: MainMenuForm's m_NewGameBtn as 0, SelectModeForm's m_EnterGameBtn as 1, ClassicModeForm's m_PointerBtn as 2, and ShowCharacter's m_EnterGameBtn as 3. The pointer is a Button, so I need its gameObject. ShowCharacter is built on its own, so it gets its own branch.

For the rename dialog, I match a UIForm that carries an EditNameForm and add a child m_CloseBtn. A copied object keeps no listeners, so I wire onClick to that form instance's OnCloseBtnClick at build time. I put this branch last so the more specific type checks win.

Tests should pin down the following. Each guide hint appears at its button in order. The pointer's hint disappears once the wheel lands, with the seed set so it lands on a subject. After quitting, a fresh run on the same data shows no Guide/Hint at all. Each shop page shows its own first goods while the featured panel is hidden. A purchase offer titled "More Coins" still gives way to the second chance when time runs out. The shop tests also have to switch from m_AdvertiseShop to the indexed m_AdvertiseShops[0] paths.